Across the helicopter and projectile code, physics queries and layer checks use bare numbers such as 16, 2832, 1<<4, 4, 8, 11 and 12. Nobody can tell which layers are meant. A mistyped value or a layer reassigned in the project settings would break collisions without any error. The task is to replace these numbers with named layer values and masks that say what they are for, while keeping the behaviour the same.

In this helicopter script, a 10-unit sphere is swept 200 units behind a point 20 units behind the helicopter. The cast uses the literal mask 16, which is bit 4, the water layer. The comment only says "layer mask 16", which explains nothing. The same value also shows up as 1<<4 in other places, so one layer is written several different ways. I'll swap the literal for a named water mask from Assets.Scripts.Utils, the LayerBitMask.Water value. That keeps the mask's purpose in a single place. This file already names the namespace in full, so it needs no new using directive.

Behaviour must not change, so LayerBitMask.Water has to equal 16 exactly. It is probably an enum, which means it needs an int cast at the call. The other call sites need the same treatment: the 2832 projectile mask, the layer indices in Barrel, and the water culling mask. A useful test would assert that the named masks equal the old literals. The water mask should also match the bit for its layer index.